The anvil's repair slot gets several things wrong. Each consumable is counted as restoring only one point of durability, whatever its own repair value is. The repair price fails when the consumable in the slot does not match. Reopening an anvil can stop a repair through the wrong anvil. The countdown's end time does not line up with when the last repair tick actually lands. Repairs should be counted, priced, stopped and timed correctly for each anvil.

Right now the repair count is Mathf.Min(item.count, repairItem.damage). That treats every consumable as one point of repair and ignores consume.repair. It should be the consumables held times consume.repair, still capped by the damage. The price getter only checks repairItem and observedItem. It goes on to divide by repair per consumable, so it needs a guard on consume being null too. Without that guard, a non-matching consumable reaches a null reference instead of probably falling through to the zero price.

In OnEnable, storage.LoadData runs before the AddLocation, RemoveLocation, AddCraftTime and RemoveCraftTime statics are pointed at this slot. Loading changes repairItem, and that change stops the repair through those statics. So the stop lands on whichever slot was enabled last. I move the static assignments ahead of LoadData and Notify.location and leave the rest of OnEnable in the same order.

CalculateRepairTime sets finalTime to startTime plus ConsumptionTime. But the remaining ticks run one RepairRate apart starting at repairTick, so the last tick is at repairTick plus ConsumptionTime minus RepairRate. When ConsumptionTime is zero there are no ticks, and finalTime should just be startTime. I anchor on repairTick rather than nudging the startTime formula, because startTime no longer matches the tick schedule once a repair is resumed.

Tests should pin down these cases:
- a consumable with a repair value above one gives count times repair, capped at the damage;
- the price does not throw when no consumable matches;
- enabling a second anvil stops the repair through its own location;
- finalTime equals the last tick, and equals startTime when no ticks remain.